Shutting down the main view model does not reliably detach it from the services it listens to. The disposal routine removes handlers from events and handler names that do not match what the view model actually subscribes to. Some removals use fresh lambdas, which can never detach anything. Some timers and cancellations it stops are not the ones in use. It also ends user data with a plain dispose instead of a shutdown path. Disposal should undo exactly what was wired up, so that a disposed view model stops receiving callbacks and stops holding long-lived services.

Disposal runs a long series of guarded `CleanUp` calls after cancelling the web store return and setting `_userDataDisposed`. The event section does not line up with the wiring I need to undo. It removes `OnMotionSettingsOperationStateChanged` from `_motionSettings.OperationStateChanged`, works through `_binding`, `_entitlementManager.StateChanged`, `_captureService.HighlightFrameReady`, `ErrorOccurred`, `_signalSleep.DegradeModeChanged`, `ResumeRequested`, and a static `DesktopLinkAccessProvider.AccessTokenWriteRequested`. The handlers that are really attached are different. They are `OnAnimationsEnabledChanged` on `AnimationsEnabledChanged`, `OnUserDataProfileChanged` on `AccountProfile.PropertyChanged`, `OnEntitlementStoreChanged` on the entitlement store's `PropertyChanged`, and `OnCaptureFrameArrivedForHighlight` on `FrameArrived`. The degrade and frame-watchdog handlers belong to `_systemMonitor`, not `_signalSleep`. Removing a handler that was never added does nothing, so the real subscriptions stay live. The service then holds the view model, and callbacks can arrive after shutdown.

Two removals can never work even when the event name is right. They are the MF audio one (`name => _ = SwitchMfAudioSourceAsync(name)`) and the zero-audio logging lambda. Each builds a new delegate instance, which is not equal to whatever was attached. The fix is to remove the named methods that are actually subscribed: `OnMFAudioData` on `MFAudioDataAvailable` and `OnAudioAllZeroDetected` on `AudioAllZeroDetected`. I should confirm the subscription side uses those same method groups and not lambdas. Otherwise this just moves the problem.

The desktop link provider is not an event subscription at all. The view model sets itself, or its `_desktopLinkAccessProvider`, as `WindowsDesktopSenderService.Instance.LinkAccessProvider`. Teardown should clear that slot, but only if it still holds our instance. A blind null would clobber a provider that another owner installed later. Hence the `ReferenceEquals` guard rather than an unconditional reset.

The timer and cancellation block names fields that do not match the ones in use: `_toastTimer`, `_pendingPropertyPromptTimer`, `_deferredPlannedStartupTimer`, `_highlightExtensionTimer`, `_activeProfileCancellation`. The toast and fullscreen nudge timers may not exist yet when disposal runs, so stopping them needs null-conditionals. The capture-card prompt and the planned-startup fallback already have cancel routines that carry their own bookkeeping. I would rather call `CancelStableCaptureCardPrompt("dispose")` and `CancelPlannedStartupExpiryFallback("dispose")` than reach into a timer and leave that state half-reset. Highlight extension and profile requests use `_hlExtendCts` and `_profileRequestCts`, so cancelling those, null-safely, is the correct teardown. I keep each step inside `CleanUp`, so one failure is logged and the rest still run.

User data shutdown is the same idea. `_binding.DisposeAsync()` becomes `_userDataCoordinator.DisposeForShutdownAsync()`. The surrounding contract stays as it is: the task is started and not awaited, runs alongside the service shutdowns that follow, and is observed at the end. If starting it throws, `userDataDispose` stays `Task.CompletedTask`. I also want to check that `_userDataCoordinator.StateChanged` is where `OnUserDataStateChanged` is attached. Other parts of the class are being reshaped at the same time, such as the device-switch operation type and the removal of the web-store owner record. So all the field and member names here need to be checked against the current class, not assumed.

Tests should pin down that after disposal, raising each service event no longer reaches the view model. The MF audio and zero-audio events matter most, since the old lambda form would fail that check. A test should also show that the sender service's link provider is cleared when it is ours and left alone when it was replaced. Cancelling the prompt, startup fallback, highlight and profile tokens must not throw when they were never created. The user-data shutdown task must be awaited before disposal completes.